The announcement list test only checks the hour window around now and another kiosk. It never checks that a movement response processed in the other half of the day (the day splits at 12:45) drops off the whole-day list. Add coverage so a regression in that filtering gets caught.

The test already asserts that AnnouncementList for kiosk 1 returns the single "Ali Yılmaz" entry near now, and returns nothing for kiosk 2 or for a later one-hour window. What it does not show is that the listing honours the morning/afternoon split. Querying the whole day, from DateTime.Today to the next day, should still return exactly one item, so the other filters alone are not what hides it. Once the response's ProcessDate moves into the opposite half, the same whole-day query should come back empty. I'm inferring that the split sits at 12:45 from the behaviour I want to pin down. The repository code that applies it still needs a look.

The target time depends on when the test runs. Before 12:45 I use 13:00, and otherwise 12:00, so the moved date always lands on the other side of the split on the same day. I update StudentMovementResponses directly through Repo.RunExecute rather than adding a helper. The whole-day assertion before the update is what makes the empty result after it meaningful.